The fight-scene setup methods are hard to read. Almost every spawn point, start position, object placement and cutscene target wraps its numbers in redundant float casts, like (float)150 or (float)(fightscene.Boundaries[0].y + 25), even though the values would reach the Vector2 constructor as floats anyway. The clutter hides what matters on each line: the x position and the offset from the top edge. I want these placements written plainly, the same way across all the level setup code. Every sprite, person, start spot and cutscene position must land exactly where it does today.

Every fight scene in this file builds its positions as new Vector2 instances with an explicit cast on the y argument. Many integer x literals get (float) in front, and each y that hangs off the top edge is written as (float)(fightscene.Boundaries[0].y + N). The same pattern covers the Person spawns, Player1Start through Player4Start, the objects 197 and 198 in the boss office, and the movetoposition cutscene target. The values are simple. In each scene, x is a small constant and y is the first boundary's y plus 15, 25, 30, 35, 45, 50, 55, 60, 70 or 80. The casts only add noise, and they make the many near-identical lines harder to compare by eye.

The casts are redundant because of how C# converts numbers. Boundaries[0].y is probably an int, since Boundary is built from int arguments elsewhere. Adding an int literal keeps the sum an int, and an int converts to float implicitly when passed where a float is expected. So Vector2(150, fightscene.Boundaries[0].y + 25) binds to the same two-float constructor and produces the same value as the cast form. One thing still needs a look: I should confirm that Vector2 has no constructor overload taking ints, or something else that the bare int arguments could bind to instead. If y turns out to be a float field, dropping the cast is still fine. If it were a double, the bare expression would not compile, and the compiler would tell me at once. Nothing can change silently.

The alternative would be to go the other way and make every literal an explicit float, like 150f. The file already does that in a few places, such as 560f and 65f. I'm not going to rewrite those, and I'm not going to add suffixes everywhere either. That would still be churn and would not make the level layouts any clearer. Removing only the redundant casts is the smallest edit that reads better. The explicit float literals already present, like 250f and 125f, and the float arguments such as 749.0f and 319.0f, stay as they are.

Precision is the one edge to think about. Converting an int to float loses precision only beyond about 2^24. These coordinates are at most a few thousand: 2560, 3130 and 3340 are the largest x values here. So the converted values are exact, just as they were with the cast. Evaluation order is also unchanged. The comments that warn that a person or object must be created after the boundaries are added still hold, because each line still reads Boundaries[0].y at the same moment.

The same cleanup belongs in the other level setup files, so the style stays consistent across the project. That includes the door placements built from 299 + i * 556 and similar, the boundary scaling by Backgroundzoom, the background image origins, and the robot boss scene. In those, int * float already yields a float, so the casts on literals such as (float)148 do nothing. Casts that act on a loop variable are a separate matter, and I only need to touch the ones that are truly redundant.

A test should pin down that positions are unchanged. With the top edge at 70, person3 in the first scene should spawn at y 95, and the four player starts should come out at 100, 115, 130 and 130. The boss-office cutscene target should sit at 95. Comparing each scene's Persons, start vectors and CutSceneEvents positions before and after the edit, for a known boundary setup, is enough.